When closing the application, the device interface is shut down and auto-recovery data is deleted before the document close is known to succeed. If that close is cancelled or fails, the recovery data is already gone and the device interface is closed. Both should happen only after a successful close.

Right now this shutdown routine saves the user layout, choosing "SaveUserLayoutDevInt" or "SaveUserLayout" from MainVM.IsDeviceInterfaceMode. It then executes DeviceInterfaceCloseCommand with true, runs DeleteAutoRecoveryCommand.TryExecute, and only at the end returns the result of CloseDocumentCommand.TryExecute. Suppose the close returns false, perhaps because the user cancels a save prompt. The caller sees false and keeps running, but the device interface is already closed and the auto-recovery data is already deleted. The user then has no crash protection for the document that is still open.

My fix is to call CloseDocumentCommand.TryExecute right after the layout save and return false at once if it fails. Only after a successful close do I close the device interface, delete auto-recovery data and return true. I keep the layout save ahead of the close attempt, and so ahead of the device interface close as the existing comment requires, so a cancelled close still leaves the layout saved. I also update the comment to describe the new order. A test should cover two cases. A refused close must return false with the device interface still open and DeleteAutoRecoveryCommand never run. A successful close must run both and return true.